Serialising a managed object with the full write option can emit the "uid" attribute twice when that object also carries "uid" among its extra attributes. XmlWriter then rejects the element or the output is malformed. Every managed object should write "uid" exactly once, with both sources present.

In WriteXml, with WriteXmlOption.All, the typed uid is always written through XmlConvert.ToString. The extra-property loop then runs, because its guard only skips it in Dirty mode. That loop writes every xtraProperty key with its first letter lowered. If xtraProperty holds a "Uid" entry, "uid" comes out a second time. Extra names are stored with a capitalised first letter, so the key to check is exactly "Uid". How a "Uid" entry ends up there is probably down to how LoadFromXml fills xtraProperty, and that still needs a look.

I could filter "Uid" out inside the loop, but that drops a value that was actually kept. Skipping the typed uid keeps one attribute and lets the stored value round-trip. When no "Uid" entry exists, output stays as it is now. The same guard has to go into every generated class in Calranex.Aci; the remaining ones still need checking. A test should pin down both cases: one uid attribute carrying the extra value when a "Uid" entry exists, and the typed uid written as before when it does not.